When the minute carry pushes the hour count past 9999, the hour is capped at 10000 and minutes and seconds are meant to reset to zero. Instead minutes end up at -60, so an invalid negative value is shown and stored. At the cap, minutes should read 0.

In both minute-handling paths, a value above 59 carries one hour by incrementing inteHour. If the hour then exceeds 9999, it is clamped to 10000 and inteMinute and inteSecond are zeroed. Only after that clamp are 60 minutes subtracted, so in the cap case the zeroed minute becomes -60. The existing comment even describes this result. The subtraction just happens in the wrong place. Moving it before the cap check fixes this: the normal carry still turns, say, 70 into 10, and the clamp then overwrites minutes with 0 when it fires. I am keeping the single-carry behaviour (130 becomes 70) as it is. I could instead guard the subtraction with an else branch, but reordering is simpler, and the two sites stay identical.

Both setters share this pattern, so both need the same reordering, and the comment needs rewording to match. A test should check that with hour 9999 and minute 60, the result is hour 10000, minute 0, second 0. It should also check that below the cap, minute 70 still gives minute 10 with the hour plus one.